Every screen test class repeats the same start-up in its setup: initialising Xamarin.Forms, registering platform services, fetching the configuration and setting analytics data. Some also copy their own screen-command and polling helpers. The start-up should live in one place, matching how the app starts, so the test classes stop drifting apart.

Today WebScreenTests derives from TestEnvironment. Its InitializeAsync calls Forms.Init, registers only the analytics service with DependencyService, awaits WebApi.Configuration.Current, calls AnalyticsManager.UpdateAnalyticsData, and then resets Nav.Temp and Nav.InBrowser. HomeScreenTests, DiscountCardTests, SettingsScreenTests and UpgradeScreenTests repeat the same block. Only Settings also registers the notification service. HomeScreenTests and DiscountCardTests each keep their own Run helper and a polling helper, called Eventually in one and Until in the other. I could pull out a static setup helper, but an abstract base between TestEnvironment and the screen tests reads better. Each class still calls base.InitializeAsync first and keeps its own extras: the Nav reset here, cookie clearing, purchase forgetting, and location reset.

The shared base registers both services as the app's start does, so tests that skipped the notification service now get it. That should be harmless, but UpgradeScreenTests also sets NotificationFactory.Create, so its setup needs a look. Eventually fits best on TestEnvironment because non-screen tests can use it too. That lets the fixed Task.Delay(500) waits in the ad-free tests, and the racy receipt checks in the upgrade test, poll instead of guessing a delay. Existing tests should pass unchanged, which shows the setup is equivalent.